The BI monitor's measurement groups disagree across code paths. New databases and objects get default configs under DatabasePerformance and ObjectPerformance. Config detection relies on separate Monitoring enums. Measurement groups should come from one BIMonitor definition, including the extended performance-metric and application-log counter groups.

Right now the BIMonitor MeasurementGroup enum carries DatabasePerformance (92) and ObjectPerformance (106). The communication code uses them when it seeds missing configs for newly inserted databases and objects. Meanwhile the config-building code decides whether a measurement is a "Config" entry by comparing against MonitorGroupEnum.ExtendedPerformanceMetricCounters and ExtendedApplicationLogCounters. It also checks category measurements through MonitorMeasurementTypeEnum.Category, and all of these come from the generic Monitoring namespaces. So two parallel vocabularies exist, and the BIMonitor one lacks the extended groups. I drop the two performance members and append ExtendedPerformanceMetricCounters = 138 and ExtendedApplicationLogCounters = 139 after Windows = 137. I append rather than renumber because these values are persisted and cast to int.

Callers then need to move. Database seeding switches to MeasurementGroup.Databases and object seeding to MeasurementGroup.Objects. The config code switches to MeasurementGroup and to MeasurementType.Category, which I add to MeasurementType along with Baseline, and the stale Monitoring usings go. Stored rows may still hold 92 or 106, so that data probably needs a look or a migration. Tests should check that new databases and objects get their default configs, and that Config is true exactly for groups 138 and 139.